The color extender provider exposes three per-control designer properties, LoadColor, NoLock and ReverseColor, plus a FormLoader property. Nothing reads their values to change how a control looks, so they only clutter the Properties window and the generated designer code. Designers should show only the properties that actually affect rendering, DruidesForeColor and DruidesBackColor.

The extender declares ProvideProperty for DruidesForeColor, DruidesBackColor, LoadColor, NoLock and ReverseColor. The last three are backed by three Dictionary<Control, bool> fields, with Get/Set pairs that store a flag per control and default to false when a control has no entry. There is also a public FormLoader property. The comment says these are "set by the designers", and I don't see anything in this class that reads them back to change colors. So they record state nobody consumes, and the dictionaries hold strong references to every control that was ever assigned a flag. I could keep the accessors and wire them into the coloring logic, but nothing defines what they should do. I'd rather remove the three ProvideProperty attributes together with their accessors and FormLoader. The attribute and its Get/Set pair must go as a unit, because the designer model expects the matching methods to exist.

The risk is in generated code. Every *.Designer.cs that calls SetLoadColor, SetNoLock or SetReverseColor, or assigns FormLoader, will stop compiling. I need to search the solution and remove those calls. I'm doing a similar cleanup of a counter helper in another file. A test should confirm that CanExtend still accepts any Control and that the forms build and open with DruidesForeColor and DruidesBackColor applied as before.